Scene tests that need a player standing in town each repeat the same setup: load the scenes, enter the world, wait for the city. They also lack a common way to tap a UI object the way a player would. Tests should share both, and a tap should fail loudly when the object cannot take it.

The test class already has InScenes, which runs a body with the start's scenes and prefabs loaded. It also has Loaded<T>, which waits for an object of a type to appear. Any test about town behaviour probably has to chain these by hand: call Harness.EnterWorld inside InScenes, then wait for CityControl. That is easy to get slightly wrong from one test to the next. I will wrap the sequence in one internal helper that takes the body. It is internal so other test classes can share it.

For taps, I route through PlayerStart.Commands.Click, the same typed "click" the start itself uses, rather than calling button handlers directly. That way a tap goes through the real path. Click returns a bool, so I assert it with a message naming the path, which makes a missing or inert object fail clearly. After the tap I pump the harness briefly, 0.05 seconds with a predicate that never succeeds, so handlers settle before the next assertion. The tests that use these helpers still need updating to call them.